The double-click speed code in this settings page is cluttered with casts that convert values to the type they already have. They make the load and save formulas harder to read and suggest conversions that never happen. The code should read cleanly while behaving exactly as it does today.

When loading, the page reads the system double-click time through FileIO.GetDoubleClickTime into an int named dtime. It maps that to a slider step with (dtime - 200) / 70. Saving does the inverse, DoubleClick * 70 + 200, and writes the result to myDriveren.DoubleClick and OutBuffClass.DoubleClickSetting. dtime and newtime are declared int, so casting them to int does nothing. DoubleClick is probably already an int. Even if it were a narrower integer type, C# widens it to int for the arithmetic, so that cast does nothing either. Dropping all of them leaves the integer division, its truncation and any odd input such as a time below 200 ms handled exactly as before.

The same cleanup belongs in the other pages. There, Convert.ToInt16 is needlessly cast to short, and a short going into slider1.Value is needlessly cast to double, which widens implicitly. A test should pin the round trip. Steps 0, 5 and 10 should save as 200, 550 and 900 ms, and loading 550 ms should give step 5.